The resource identifiers used by the configuration exceptions are named inconsistently. Some are upper-case with underscores, such as LEASE_NOT_AVAILABLE. Others are PascalCase but end in "Exception", and some do not match their exception at all. This makes them hard to find and easy to misuse. We want one consistent naming convention across the exception resource identifiers, with each identifier clearly matching the exception that uses it.

Right now LeaseNotAvailableException passes ExceptionConstants.ResourceIds.LEASE_NOT_AVAILABLE to its base class from both constructors. One is the plain constructor and one takes an innerException. Neighbouring exceptions follow other patterns. PluginDetectedUserCancelException uses an identifier that repeats the "Exception" suffix. UserCannotCreateObjectException uses USER_OBJECT_CANNOT_CREATE_OBJECT, whose word order differs from the class name. SchemaConfigurationErrorException uses SchemaError. I'm settling on PascalCase named after the class without its suffix, so this file refers to LeaseNotAvailable. Only the identifier reference changes. The BaseDescription template and the five SetParameter keys (reason, cardelement, fieldelement, tokenname, tokenvalue) stay as they are.

The ResourceIds members themselves have to be renamed in ExceptionConstants, and every consumer outside these exception classes needs updating too, such as resource lookups or code that compares identifiers. That still needs a look across the project. An alias for the old names is one option. I'd rather rename outright so the old spellings can't linger. The important edge case is the underlying value of each identifier. If these are string keys into a resource file, the values must stay unchanged or the message lookup breaks. A test should build each exception and check that its resource identifier and formatted message match what they were before.